Toggling the chase-camera option for the main display breaks when no settings data model is available: the handler writes to a missing model and tries to save it. The toggle should still work and refresh its visibility, and save the preference only when a model exists.

Right now HandleOnChaseCameraForMainDisplay unconditionally sets settingsDataModel.chaseCameraForMainScreen and calls ServiceLocator.Instance.SaveLibrary.WriteJson on it before calling UpdateToggleVisibility. If settingsDataModel is unset, the field assignment fails before anything else runs, so the refresh never happens. That refresh is also what pushes the value to the camera, so the toggle does nothing visible. The settings model probably loads elsewhere and may be absent in some scenes or early in startup.

I'll guard the assignment and the save together with a Unity-style truthiness check on settingsDataModel. That check also covers a destroyed object, not just a true null. UpdateToggleVisibility stays outside the guard so the toggle still refreshes. I don't want to skip the whole handler, because the visibility update must still run. Whether UpdateToggleVisibility itself reads settingsDataModel needs a look. A test should flip the toggle with no model assigned and expect no exception and a visibility refresh, and with a model assigned it should expect the field set and WriteJson called once.